Two client request builders send wrong data. Avatar coordinates are formatted with the user's locale, so on machines that use a comma as the decimal separator the receiver gets values it may not parse. The game join request goes out with the host server kick type string, so a join can be taken for a kick. Both should send unambiguous, correct requests.

The avatar coordinates update builder turns avatarXCoordinate and avatarYCoordinate into strings with plain ToString(), which uses the current culture. On a German or French locale, for example, the decimal separator becomes a comma, while a user on an English locale sends a point. A receiver that expects one format probably misreads or rejects the other. I format both with CultureInfo.InvariantCulture, which needs the System.Globalization import. That gives a point on every machine, and it is simpler than asking the receiver to guess the sender's culture. I also update the comment so it matches.

SendGameJoinRequest puts "vpchat_request_host_server_kick" in the type field, the same string SendServerKickRequest sends, and the old comment even admits that only the parameters tell them apart. I change it to "vpchat_request_game_join" and drop that comment. Whatever parses incoming requests still needs a look, to make sure it dispatches on the new type. Tests should check that a coordinate like 1.5 formats with a point under a comma-decimal culture, and that the join request's type differs from the kick request's type.